The project-invite list is refilled on a thread-pool thread, and the other list-reloading view models do the same. UI-bound collections get mutated off the main thread, which can crash or corrupt bound views. The refills should happen on the UI thread and still raise a single reset.

Right now the invite loader suppresses change notifications on ProjectInvites, then awaits Task.Run to Clear and AddRange the new invites. That mutates a collection the view binds to from a worker thread. When the suppression scope ends, the reset fires on whatever thread the await resumed on, which may not be the UI thread. The same pattern appears in the sites, quotes, estimates, payables, contacts and project-site-user view models. I want the collection work marshalled to the UI, not offloaded. The simplest form that keeps the awaitable shape and the suppression block is Observable.Start with RxApp.MainThreadScheduler, so I need the System.Reactive.Linq using.

I'm not dropping the await altogether. Keeping the scheduler hop through RxApp means tests can swap the scheduler. Comments elsewhere that describe a worker thread have to be reworded. A test should drive the loader with a test scheduler and assert that ProjectInvites holds exactly the supplied invites, and that only one reset is raised.